Every time the host controls turn a System.Drawing bitmap into a WPF image, a native GDI bitmap handle is left behind and never released. If buttons or images are rebuilt often, the process leaks GDI objects and can eventually fail to draw. The conversion should release the handle once it is done.

Right now loadBitmap passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap and gives ownership to the caller. CreateBitmapSourceFromHBitmap copies the pixels into a managed BitmapSource and does not take ownership of the handle. So nothing frees it, and every call to the image helper that wraps loadBitmap leaks one GDI object. Windows caps GDI objects per process, so a long-running host can hit that cap.

I'll keep the handle in a local and call DeleteObject from gdi32 in a finally block, so it is freed even if the conversion throws. That needs a DllImport and a using for System.Runtime.InteropServices. It is safe to delete right after the call because the BitmapSource already holds its own copy of the pixels. Disposing the System.Drawing.Bitmap would not help, since it does not own the HBITMAP and the caller may still need the Bitmap. A test should call loadBitmap many times and check that the process GDI object count stays flat.